Box-selecting with a mouse drag can also select units that are behind the camera. Their projected screen position is mirrored and can land inside the drag rectangle. A drag should select only entities in front of the camera whose on-screen position falls inside the box.

The box-selection loop in DawnOfMan projects each active entity's center with the game camera's WorldToScreenPoint. It keeps the entity if screenPosition.z is below maxDistance and the x/y point lies inside screenRect. For a point behind the camera, z comes back negative. A negative z passes the maxDistance check, and the x/y values are a mirrored projection that can still fall inside the rectangle, so hidden units get selected. The fix is to also require z > 0. I prefer that to clamping or reprojecting because anything at or behind the camera plane should never be eligible, and one extra comparison keeps the existing distance and rect logic unchanged.

The existing drag-selection test should cover this. I'll move one resident to the point mirrored through the camera position, offset so that its center (not its position) is mirrored. Its inverted projection then lands inside the same box. The test should assert that exactly people.Length - 1 entities are selected and that every other resident is included.